The GWC cup battle (quest 0) is requested as an ordinary quest, not as a tournament battle. Because of that, the player's ghost and the battle's questions are not handled the way a cup battle needs. Cup battles should go out as tournament battles, as arena battles should. Then the result the server gets carries the player's ghost.

Right now, when the tour's push-decide fires and no win panel is up, the coroutine sets GWC to 1. It builds a QuestData and calls Request(0, 0, 0, CurrentPartyNo, -1, -1, -1). The second argument is the quest type, and 0 makes this a plain quest. The tournament handling probably keys off type 3, since the tests check QuestData.IsTournament. Under type 0 the questions and the player's ghost are not treated as the cup's. So the gwc/result payload probably lacks the player's ghost entry.

The fix is to pass type 3 here. I won't add a separate GWC flag, because GWC is already set just before. The arena entry point makes the same Request(0, 0, …) call, so it needs the same change to 3. Tests should assert IsTournament after the arena battle. They should check that the result's fifth field, at index 4, holds a single ghost for both arena/result and gwc/result, at rank 1 for arena/result.